On the collector book (gyűjtő) maintenance form, the duplicate checks let through exactly the duplicates they exist to catch. If I edit book A and rename it to the name of book B (same place, mark and year), the save goes through. Now two collector books share the same place, year, mark and name. The same gap applies to the place, mark, year and current main number combination. A new book that duplicates one existing book also slips through. Saving should be refused with the existing warning whenever another book already has the combination. Unchanged books must still save normally.

Today both chkKriteriumokOsztottJeleEvMegnevezes and chkKriteriumok_Osztott_Jele_Ev_Gyujtoszam count collector books (gyuito = 'True') of the current city, or with no city, that match the form's year, egyedi_azon and place. The first also matches nev, the second aktualis_foszam. The save path rejects only when a count is greater than 1. The old comment suggests why: when modifying, the book being edited may already be in the table with those keys, so one match was treated as "itself".

That reasoning breaks in the case that matters. When I rename book A to B's name, A's stored row still has its old name, so the query finds only B. The count is 1, which is not greater than 1, and the rename is saved. The same thing happens when adding: one existing book with the same combination gives a count of 1 and passes. The threshold only works when the edited row itself happens to match, and it does not when the keys change.

So I want the query to exclude the book being edited explicitly and treat any match as a conflict. When AddRowView is null we are editing. In that case I append a condition that id differs from actRowView["id"]. When adding there is no own row to exclude. Both call sites then compare against 0 instead of 1. I'd rather do this than adjust the threshold per mode. Whether the edited row is counted depends on whether its keys changed, so no fixed number is right in both cases. Excluding by id makes the count mean "other books with this combination" regardless of mode.

Edge cases: saving an unchanged book now counts zero, because its own row is filtered out, so it still saves. Editing only a non-key field behaves the same way. The NULL handling for empty egyedi_azon, nev and aktualis_foszam, and the Guid.Empty place meaning NULL, stay as they are. The id condition goes before the city filter, which keeps the existing OR inside its parentheses. I should check that actRowView is always set in up mode when these checks run. If it could be null there, the concatenation would fail.

The misleading comment about adding one or two depending on mode goes away. The header comment should say "other than the book being edited". The warning texts and the reset of STARTMODE and changedOsztottIktHelyInUpMode on rejection stay unchanged.

A test should insert two collector books for the current city and year with different names and different aktualis_foszam values. It then opens the form, selects A, enters modify mode, types B's name into nev, and saves. A timer closes the modal warning. Afterwards it asserts that A's stored name is still its original one, and it deletes both rows in a finally block. Using different main numbers means only the name check can block the save, so the test pins down that check specifically.